In the fetch-fee grid's unbound-column handler, the current Fee row is held in a local named `ff`, which tells a reader nothing. Rename it so the handler is easier to read and maintain, with no change in behaviour.

The handler turns the event's `ListSourceRowIndex` into a row handle and unwraps the `RollbackItem` at that handle. It casts `Value` to `Fee` and stores it in `ff`. If the column's `FieldName` matches no `FeeTemplateMid` `DIC_Code`, it returns early. Otherwise it looks up the `FeeItem` whose `Fee_ID` matches `ff.ID` and whose `FreeBase` matches the parsed code. The name `ff` is unclear next to `rate_dic` and `feeItem`, and a reader has to check the cast to learn it is a Fee.

I plan to rename it to `fee`. That fits `feeItem` and reads naturally in `fee.ID`. First I need to check whether `ff` is used further down in this method, in the `IsGetData` branch or the set-data path. Every such use must be renamed too, or the method won't compile. I also need to confirm that `fee` doesn't clash with any other local or field in that scope. The null-cast edge case stays exactly as it is. This is a pure rename, so the existing grid tests only need to compile and pass unchanged.